When I set up FS9 vegetation for a tile (class 1 maximum height, the relative share of class 1) and convert to FS9, the AGN file that comes out does not hold those values. Heights and densities end up in the wrong fields. A class 1 maximum height can land in the class 2 minimum height, and the class 1 percentage can be swapped with the maximum density. Reading a tile and writing it back unchanged looks fine, so the fault only shows once the values are edited. Each value I enter needs to reach the matching field of the converted tile.

This file copies the vegetation data of an AGN tile (`EvmetorAGNTile`) into the intermediate object (`ZenrezaAGNObjet`) and back again. The slot order it uses is odd. `VegetationDensity.A` holds `MaximumVegetationDensity` and `.B` holds `PercentageVegetationClass1`. `VegetationHeights` is ordered class 1 min, class 2 min, class 1 max, class 2 max. The reverse direction mirrors that order exactly. So a plain read-then-write round trip keeps every value intact, which is probably why nobody noticed.

The trouble starts when other code writes into the intermediate object by slot. The FS9 setup form is the likely case. It probably fills those slots in the natural order: density as percentage first, then maximum, and heights as class 1 min/max followed by class 2 min/max. This file then reads the slots with the swapped meaning. The class 1 max height ends up in `VegetationClass2MinHeight`, and the percentage and maximum density trade places. I still need to check how the form fills the slots, but the symptom fits this mismatch.

The fix is to settle on one meaning for each slot, the natural one: density A is the class 1 percentage, density B is the maximum density, and heights run class 1 min, class 1 max, class 2 min, class 2 max. I apply it in both the tile-to-object and object-to-tile directions, so the two stay mirror images. I could remap inside the FS9 form instead, but that would lock the confusing order in place for every other reader of `ZenrezaAGNObjet`. Fixing the meaning at this one conversion point is simpler. `VegetationHeights.A`, `VegetationHeights.D` and the vegetation classes already line up and stay as they are.

Other code may read or write these slots by position too, such as saved settings, the preference handling, or other output formats. I need to look through it. Anything that relied on the old swapped order would change behaviour now, even though the old order only showed up through this file. If data was stored in the old slot order, it would load with B and C swapped and A and B of the density swapped. That needs checking as well.

A test should go through the real user path. It opens the FS9 setup, picks a class 1 vegetation class, sets the class 1 max trackbar to 2500 and the relative trackbar to 60, enables FS9 output and runs the automatic convert. Then it decodes the written .agn and asserts each field separately: class 1 is the chosen class, `VegetationClass1MaxHeight` is 25, `PercentageVegetationClass1` is 0.6, and `VegetationClass2MinHeight` and `MaximumVegetationDensity` keep their own values (3.77 and 0.92). Choosing distinct values for each field means any leftover swap fails an assertion.